When the net and gross values of a line item are written back to a record, the code looks up the change range and the API session from the environment by type only. Elsewhere in this API layer those lookups name the rule argument they want. With an untargeted lookup, the wrong object can be picked when the context holds more than one of that type, or nothing may be found at all. The filled-check on net and gross should read the same change range and session as the rest of the API does.

In the method that writes back net and gross, the code calls env.Find<IChangeRange>() and casts the result to ChangeRangeAdapter. It then calls env.Find<IApiSession>() twice, once for each IsFilled check on fieldNet and fieldGross. All three calls use no key. Other methods in this API pass RuleArgNames.Session when they look up the session. One caller goes instead through StateTableAccess.ChangeRangeFromEnv. So this spot is the odd one out. The keyless Find probably falls back to some type-based match, which may not be the session or change range registered for the rule. If the adapter comes back null, or from another scope, record.Value can read a stale value. Then a field that is really filled may be treated as empty. A zero net or gross would then take the implicit path instead of being set explicitly.

I will use the keyed overloads: RuleArgNames.ChangeRange for the change range and RuleArgNames.Session for both session lookups. This means importing CyroTix.Toolkit.Consts, which holds RuleArgNames. I could route the change range through StateTableAccess.ChangeRangeFromEnv as a neighbouring method does. But that returns whatever type that helper yields, and this code needs a ChangeRangeAdapter for record.Value. A keyed Find keeps the cast and the current behaviour intact. The `as` cast can still yield null if the registered object is not an adapter. That is the same as today, and whether record.Value accepts a null adapter needs a look.

A test should build a context that holds the change range and session under their rule argument names, plus a decoy instance of each type. It should check that a record whose net is already filled in that change range gets an explicit write when li.Net is 0. It should also check that an empty field given 0 stays on the implicit path.